When I pick a service type or beautician type to edit and the lookup comes back empty or failed, the page crashes with a null reference error. It should show the lookup's error message and stay usable. Opening the insert form should also clear any service type left over from a previous edit.

Right now the edit handler on the service type page calls `_serviceTypeAppService.Find(typeNo)` and reads `result.Data.type_no` and the other fields straight away. When the record has been deleted, or the service reports failure, `Data` is null and the page throws instead of telling the user anything. The beautician type page calls `_beauticianTypeAppService.Find` the same way and has the same flaw. I'll add the same early-return guard in both places: if `IsSuccess` is false or `Data` is null, call `Alert(result.Message, this.Page)` and return before any field is touched. That reuses the page's existing alert helper rather than adding a new error path. One catch is that `Message` might be empty when `Data` is null but the call still counts as a success. That's worth checking in the app service.

Separately, the insert handler resets `txtTypeName` and `lbInfo` but not `hfCurrentServiceNo`. A stale number from an earlier edit could then ride along into an insert. I'll clear it there too. Tests should cover Find returning a failure, and a success with null data, on both pages, checking that an alert is raised and nothing throws. Another test should check that the hidden field is empty after the insert form opens.